When a client joins a board that already has pages, the page contents the server sends right after its answer to Connect come out at the wrong size. They are scaled with a stale host canvas size, not the host's real canvas. A late joiner should see every page at the correct scale straight away.

Today the host's canvas size is stored only in Initialize, which runs when the receive thread works through ReceiveBuffer. But OnP2PDataReceived calls Fit2 with RemoteSize as each message arrives, before it queues the message. The server answers Connect with InitializeProtocol and then sends the ResponseClipData for each page straight after it. So those pages get scaled while RemoteSize still holds its old value. Moving the assignment into OnP2PDataReceived, before Fit2, fixes the order. I could instead leave the assignment where it is and rescale the queued pages once Initialize runs. That means reaching back into the queue and undoing scaling that has already happened, which is worse.

If ClipGroup is null, the old size stays. A reconnect picks up the new size the same way. Initialize then stops touching RemoteSize at all, so only the arrival path writes it. Its doc comment needs to say where the size and the page contents now come from. I still need to check whether Fit2 touches InitializeProtocol itself. The relay test already checks that a late joiner receives each page's strokes in order, and the second page's background. A client-side test should also check that those strokes come out scaled from the host's canvas to the client's own.